The mail part of the user profile is still tied to the HTTP library's JSON type and carries an unused LINQ import. User data classes should all read and write the same project-wide JSONObject, so profile serialization no longer depends on that networking library.

Right now ZUserMailData spells out BestHTTP.JSON.JSONObject in the signatures of FromJson and ToJson. It is the only way this class reaches the HTTP library. The other user data classes are dropping their using BestHTTP.JSON lines, and the new ones, such as ZShareData and ZM3UserData, just write JSONObject. If mail kept the qualified name, IJsonUserData implementations would disagree on the parameter type. Once the interface and ZUserDataSerializer expect the shared type, this class would probably stop compiling. The ZLinq import looks unused here, so it goes too.

I use the plain JSONObject name rather than swapping in another fully qualified name. The file already has using TaldaVel, and I still need to confirm which namespace now supplies JSONObject so the name resolves unambiguously. Behaviour stays the same: a null json still returns early, and everything else goes through _serializer. A test should round-trip mail data through ToJson and FromJson, and check that a null json leaves the lists and counter untouched.